Calls into the conversion's symbol table and the expression-type parser use unreadable generated names, such as `_g2670.Copyright_LorriVik_g2621._g1918`. This makes the enum-owner checks and the expression parsing hard to follow and maintain. I want them to read as descriptive names with no change in behaviour.

In this file the checks for whether a dotted expression's owner is an enum go through `_g2670.Copyright_LorriVik_g2621._g1918(owner)`. In both places, a negative answer makes the method return true; in the member case it also sets the type to `BasicType.Int`. The expression splitting calls `Copyright_LorriVik_g1921` with two false flags. None of these names say what they do. The symbol table class itself is being renamed to `SymbolTable`, with a `Current` instance and `Is...` query methods, and the old static accessors on it go away. So every call site has to move to the new names, or the project will not build.

This is a pure rename, so the arguments, the negations and the flag values stay exactly as they are. The other partial of `_g2090` and `ReferenceAnalyzer` need the same update, and a project-wide search for the old identifiers should find any that are left. The existing tests on enum-owner detection and on literal parsing should pass unchanged, and that is what to check.